The Dashboard can filter projects by tag, but there is no way to give a project tags from the UI. Today tags can only be set by editing the project's metadata file by hand. When creating a project on the Projects page, users should be able to enter optional comma-separated tags, and those tags should be saved with the new project.

Right now the create command calls `_workflow.CreateProject(name, templateId)`, clears `NewProjectName`, adds the project to `Projects` and selects it. Nothing sets `Tags`. The shell test even works around this by adding a tag to the project and saving it through `WorkspaceProjectRepository` by hand. I'll add a bindable string property for tags next to the name field, with a localized tooltip. After `CreateProject` returns, I split that string on commas using TrimEntries and RemoveEmptyEntries, assign the result to `project.Tags`, and save through `_workflow.Repository`. An empty field then gives an empty list, and stray spaces or blank entries like " mobile, ,notes " become exactly ["mobile", "notes"].

Passing tags into `CreateProject` would be cleaner, but that changes the workflow's signature and its other callers. Setting the tags and saving once more keeps the change local, at the cost of a second write. I also clear the tags field after a successful create, the same as the name. The test should read the project back from a fresh repository and assert the trimmed list, and a project created with no tags should still work.